The Sgxkz_ListPrint report page still opens its own raw SQL Server connection and data adapter to fill the dataset for the Crystal report. This makes it the odd one out in a project that otherwise goes through the shared database helper, and it ties the page to SQL Server. The page should fetch its data the same way as the rest of the project, while still printing the same report.

Right now Page_Load resolves the "ConnSCIC" connection string through SparkFunction2.GetConnectionStringByKey and builds a SqlConnection from it. It then wraps the SQL text held in Session["SGXKZPRINT"] in a SqlDataAdapter and fills the "cxxmqkb" table of a new DataSet. The Crystal ReportDocument loaded from Sgxkz_List.rpt reads from that dataset. Because the page uses System.Data.SqlClient types directly, it skips the provider abstraction that DBOperatorFactory offers.

My plan is to change the conn field to a DBOperator obtained from DBOperatorFactory.GetDBOperator(ConnectionString) and to fill the dataset with AddTableToDataSet(sql, "cxxmqkb", ds). That lets me remove the SqlClient using and the adapter local. I keep the table name exactly "cxxmqkb" so the report's binding still matches. I keep the explicit Open call, though I should check whether AddTableToDataSet expects an open connection and how the helper's close and dispose work, since the page never closes conn. A test should load the print page with a known SGXKZPRINT query in the session and confirm the report renders with the expected rows. It should also confirm that a missing session value still fails the way it does today.